The game timer UI and the trick panel pass text through needless conversions. A plain string is formatted with no arguments, and strings get ToString called on them. The output should stay exactly the same, but the code should be simpler and should not treat display text as a format pattern.

In MainGameUICtrl's timer update, the seconds label gets string.Format(secondTime.Substring(0, 2)). That call has no arguments, so it only reparses the text as a format pattern. Two digits never contain braces, so it works today, but the call misleads readers and would throw if the text ever held a brace. The minute label calls ToString on minuteTime, which is already a string. In TrickCtrl's Init, names.ToString() is passed to the name label. names is probably already a string, but I need to check its declaration and which Set overload it resolves to. If it is a string, passing it directly changes nothing. If not, the conversion has to stay.

The fix is to pass the substrings and names straight to Set and leave the padding and Substring logic alone. A test should pin the rendered labels: for example, a second value of 5 still shows "05", and minute and millisecond output matches the current values before and after the 100-second branch.